If a part is found and the scene changes (via Next) before the "found" window goes away, that find still counts in the new scene. It can also unhighlight something there. Each scene's search should start clean, so finds made after the change do not wrongly trigger the "enough found" result.

When distanceCount passes 60, the search sets partFound and starts the partWasFound coroutine, but nothing keeps a handle to it. The two scene-change paths reset searching, pickedPartToSearch and partFound. The coroutine keeps running regardless, so it probably increments foundObjects and unhighlights a part after the new scene is already up. foundObjects and animationPlaying are not reset either, so the new scene inherits the old count. I'll store the coroutine handle when it starts. In both scene-change branches I'll stop the coroutine if one exists, then zero foundObjects and clear animationPlaying. Guarding a single boolean inside the coroutine would still leave the stale count behind. While I'm here, OnGUI assigns the window rects for the found, enough-found and scenario-complete windows to infoWindow, and those should go to partFoundRect instead.

The test finds a part in vuforiaStones and switches scenes with the search still pending. It then searches again and finds twice. Neither wait may report "enough", and scenes[0].searchBool should end up false.